Two device workflows have no test pinning them down. When a backup cannot write its registry file, the user should see the copy-failed message in the status bar rather than a silent or misleading result. When a whole local xDSL profile folder is selected and downloaded, every profile in it should reach the unit, not only one. Both need to be held by tests.

The existing backup scenario ends after a successful restore, checking UserCables.lst and the Contrast value in registry.txt. The download scenario sends a script, the phone book and a single profile, P.xml, then moves on to a cable list for a TV220. I want a failure case for backup. The simplest reliable way to make the registry write fail is to delete Backups/registry.xml under UnitDir and create a directory with the same name. That needs no permission tricks. I then drive backupToolStripMenuItem_Click through the same Page/Invoke helper, filling txtSerialNumber with the serial. The assertion compares statusBar_Message against StringManager.GetString("IDS_SD_COPY_FAILED") rather than a literal, so localisation does not break it. If the handler does not report the failure that way yet, the backup code probably still needs a look.

For the folder case I copy the profile to Q.xml beside P.xml and pass the folder's full path to SelectLocal. Then I call tbDownload_Click and assert that no dialog appeared and that xDSL Profile/Q.xml on the unit matches the source. P.xml is already on the unit from the earlier step, so the empty Dialogs check also covers that re-sending it raises no dialog. I keep both additions inside the existing tests so they reuse the unit setup rather than rebuilding it.